The butterfly lookup table setup in TGFishingOcean's FFT code uses opaque local names (num, num2, num3 … num8). That makes the loop hard to follow, and the comments even have to explain what num and num2 mean. Anyone debugging the ocean heightfield or changing the FFT has to decode each variable before trusting the table layout. The variables should have names that say their role in the butterfly stages: group count, span, element pair, twiddle factor, table entry offsets. The comments should match. The table contents and layout must stay exactly the same.

The loop fills ButterflyLookupTable with four floats per element per stage, HeightCount entries for each of log_2_N stages. At stage i, num is 2^(log_2_N − 1 − i), the number of butterfly groups, and num2 is 2^i, the span. Inside, num3 and num4 are the two indices a butterfly pairs, j*num2*2 + k and that plus num2. Only stage 0 bit-reverses those indices, so the input can stay in natural order. num5 and num6 are the cosine and sine of the twiddle angle, which uses k*num over HeightCount. num7 and num8 are the flat offsets of the two entries. The partner entry gets the negated twiddle, so the pair produces a + w·b and a − w·b.

Nothing computes wrongly here. The problem is readability. The existing comment has to say "num is the number of butterfly groups … num2 is the span" because the names carry no meaning. Every later reference forces the reader to hold that mapping in mind. I'll rename them by role: groups, span, index, partner, twiddleCos, twiddleSin, entry, partnerEntry. I'll rewrite the comment so it talks about groups and span directly. I'm leaving bitReverse and bitReverse2 alone. They're readable enough, and renaming them would widen the edit for little gain.

I considered bigger cleanups. The two branches of the i == 0 check compute index and partner identically and differ only in whether BitReverse is applied, so they could be collapsed. Mathf.Pow could also become shifts. Either would change the code's structure, though, and this is meant to be a pure rename whose output is easy to check as byte-identical. I'll keep the branching and the float Pow calls exactly as they are, and fold any restructuring into separate work if anyone wants it.

The edge cases come down to not changing arithmetic while renaming. The twiddle angle must still use k times the group count, not k times the span. The num/num2 naming makes that easy to misread, so I'll check it carefully. The partner entry must still store the negated cosine and sine, and both entries must keep the same bitReverse and bitReverse2 values. Offsets stay 4 * (index + i * HeightCount) and 4 * (partner + i * HeightCount). All these names are local to the loop body, so nothing outside this method should need to change. A quick search for any of the old names elsewhere in the class wouldn't hurt, though, since they're generic.

For testing, the useful check is that the table is unchanged. I'd build ButterflyLookupTable for a representative size, such as N = 64 as the comment uses, capture it before the rename, and compare element by element afterward. Exact float equality is the right bar because the expressions are identical. It's also worth confirming that stage 0 entries hold bit-reversed indices while later stages hold natural ones, and that each partner's twiddle is the negation of its pair's.